Setting IsDropDownOpen on the BrushPickerDropDown before its template is applied, for example from XAML or a binding, crashes the control. The property should be accepted at any time, and the drop-down should open or close to match it once the template loads.

Right now the IsDropDownOpen property-changed callback casts the dependency object to BrushPickerDropDown and writes the new value straight into COMBO_BOX_EX.IsDropDownOpen. COMBO_BOX_EX is only assigned in OnApplyTemplate, so any change that happens before that, such as a value set in markup or an early binding update, dereferences null and throws. I'll guard the callback with a null check on COMBO_BOX_EX. I won't try to force the template to load or queue the change for later, because the dependency property already holds the value.

The guard alone would drop the early value, so at the end of OnApplyTemplate, after the DropDownClosed handler is hooked up, I'll copy the current IsDropDownOpen into COMBO_BOX_EX. If the template is applied again, this also resyncs the new part. Whatever else OnApplyTemplate does to set up COMBO_BOX_EX still needs a look, since that setup runs before the sync. A test should set IsDropDownOpen to true before the template is applied and check that nothing throws. It should then check that the combo box opens once the template is applied, and that later toggles still reach it.